Nothing in the trend settings tests covers clicking the colour cell in the settings grid. Nothing checks that the colour dialog opens, that the colour the user picks appears in the grid cell, or that pressing OK stores it in the trend memory. A regression here would go unnoticed. We want a test that drives the real dialog and checks all three.

The settings tests already open RennedorTrendSettings with Show(data, out grid, out config) and check values after keyOk is pressed. Nothing goes through dataGridSettings_CellClick on the Colour column, which opens a modal ColorDialog. I can drive it with UI.Modal, which takes an action plus an answer callback that gets the modal form. On Mono the form shown is an inner form. Its "owner" field points back to the dialog object, and that object holds selectedColorPanel and okButton. So the answer sets selectedColorPanel.BackColor to a chosen colour and clicks okButton. I read "owner" with reflection directly on the form's actual type. The fields on the owner go through UI.Field, which now walks base types, so lookups on the dialog should still resolve if its runtime type derives from the class that declares them.

I click cell (3, 4), row 4 of the Colour column, using an unusual colour, Color.FromArgb(255, 10, 200, 30), so a default value can't match by chance. The test pins three things. The cell text must equal chosen.ToArgb() as a string. The cell's Style.BackColor must equal the chosen colour. After keyOk, data.m_tColorDigital[1] must hold the same ARGB. That row-to-index mapping is probably the second digital channel, and I still need to confirm it against the grid layout. I compare with ToArgb() because Color equality also looks at the name.